The viewer plugin's business layer has no way to ask which volumes a given DMS driver reaches with a user's credential. Callers such as admin or store setup need that list to offer valid choices. Drivers that cannot enumerate volumes must be reported distinctly, not as an empty list.

The business class already wraps several calls to DmsAccessUtil. One of them checks whether the logged-on user has a mapping for a store and whether logging in to the volume returns zero or more. BaseBusiness now builds and caches a DmsCredential for the current user on first use. Still, nothing in this class lists the volumes for a driver. I add a thin public GetVolumes(dmsDriver, dmsCredential) that forwards to DmsAccessUtil.GetVolumes and returns its List of DmsVolume.

The credential is passed in explicitly instead of read from the cached DmsCredential property. That way a caller can use a cache-location or other credential when needed. The null return, meaning the driver cannot list volumes, has to pass through untouched. Callers must check for null separately from an empty list, and I document that in the summary. A test should check that a driver that cannot list gives null and a capable one gives its volumes. That probably needs a fake in DmsAccessUtil.